The helper in the DataTable-to-object adapter that lets rows of one table share a single instance per distinct string value is called "StringIncluser", with an "Incluse" method. That word is unclear, so anyone reading or debugging the emitted row-mapping code has to dig into the helper to learn what it does. It should carry a plain name that says it interns strings, in its type, method, the cached method handle and the comments that mention it. Mapping behaviour must stay exactly as it is today.

Today `DataTableExtensions` holds a private nested class, `StringIncluser`, built on `ConcurrentDictionary<string, string>`. Its `Incluse` method returns null for null input and otherwise hands back one shared instance per distinct value, so repeated column values in a table do not each hold a copy. `AdapterFactory<T>` emits a `DynamicMethod` that takes a `DataRow` and this helper. For each string property it pushes the helper before the row so that the helper becomes the target of the cached `_IncluseString` method call. Each `DataTableList` creates its own helper instance, so sharing is per table.

The trouble is only the name. "Incluse" is not an ordinary word, and the emitted IL gives readers little else to go on. What the helper does is string interning scoped to one table, so `StringInterner` with an `Intern` method says it directly. I'll rename the cached `MethodInfo` to `_InternString` as well, and update the `InstanceFactory<T>` delegate signature, the `DynamicMethod` parameter types, the field in the list class and the comments about the evaluation stack.

I considered leaving the names alone and adding a doc comment, but the odd word would still appear at every call site and in the IL comments. I also considered switching to the runtime's `string.Intern`. That would change behaviour: its pool is process-wide and is never cleared, whereas the current dictionary goes away with its table. I'm keeping the mechanism and changing only the names. One risk is that "Intern" could be read as the global pool. The class summary already explains the per-table scope, so I'll keep it.

The edge case that matters is the reflection lookup. `_InternString` is found with `GetMethod` by a string literal. If the literal and the method name drift apart, the lookup returns null, and the failure only shows up when the adapter is first built, not at compile time. Both must change together, and the binding flags stay Instance | Public. Because the class is private, other code probably does not reference it directly, but I'll still search the project for "Incluse" to catch comments or string literals elsewhere. The other files changing alongside this are a separate cleanup (redundant casts, the `NativeApiMethodInfo` name) and do not touch this helper.

A test should map a table that has string, nullable and value-type columns, and check that every property is set, including null and DBNull strings coming back as null. It should also check that equal string values from different rows of the same table are the same reference. A small check that `_InternString` resolves to a non-null method would catch any future mismatch between the literal and the method name.